The countdown bar on the final lose panel misbehaves. After a player resurrects by watching an ad and then loses again, the bar does not start full and drains faster than once per second. It can also go below empty. Each loss should show a fresh, steady countdown that stops at empty.

TimeBarCounter takes 1 off _timer whenever it is above 0.3f. When _timer is fractional, for example 0.5, it ends up negative. When the loss branch shows TrueLoseItPanel, it starts InvokeRepeating("TimeBarCounter", 0, 1) without resetting _timer, so a second loss continues from wherever the previous countdown stopped. The resurrect-after-ad path cancels "PumpIt" but not "TimeBarCounter". The earlier repeating call probably keeps running, and the next loss stacks a second one on top of it, which explains the faster drain.

The fix has three parts. The resurrect path cancels "TimeBarCounter" alongside "PumpIt". The loss branch sets _timer back to TimeCountDown just before it starts the repeat. The decrement only happens while at least a whole second remains (_timer >= 1), so _timer never drops below zero. If TimeCountDown has a fractional part, the bar stops at that fractional part rather than at zero. That is acceptable, but the value set on the component still needs a look. A test should lose, resurrect, and lose again, then check that the bar starts full, drops by one per second, and never goes negative.